The typing code calls shared helpers through numbered, meaningless names such as x_4022_11, x_4009_9 and x_4094_23. Readers cannot tell which is the value-subsumption check and which is the kind check without tracing definitions. Call sites should name what each helper does, so the code can be reviewed and maintained.

In this method, argumentCheck comes from a long curried call on Typing.x_4022_11. It is fed the captured arguments, then the kind, then x_4094_21, then the kind derivation. It yields an optionP of value_ty: tag 1 means the argument's type differs from the formal, and tag 2 carries the value typing. Going by that comment, x_4022_11 is the value-type subsumption check. I'm renaming it subsumeValueType, in line with subsumeTypeKind (formerly x_4009_9) and subsumeExprType (formerly x_4036_11).

This is a pure rename. The argument order, the tag handling and the Prims.raise path for a mismatch all stay exactly as they are. Renaming the method on the partial Typing class means every call site has to change in the same step, or the build breaks. That includes the WFT_VApp caller, along with the other helpers renamed alongside it. A plain grep for any leftover x_4022_11 reference, plus a full compile, is the check. Existing typing tests should pass unchanged, since behaviour is identical.